If the storage device goes away while a gamer is signed in, the game should notice. It should announce that the Storage Device has been disconnected and let the gamer either continue without saving or go back to the start screen. Then progress is never silently written to a vanished device.

Storage is already handled when no device exists at startup: Select Device asks again, and Continue goes on unsaved. Nothing yet reacts to the device disappearing mid-session. In these tests the device is the save folder, so deleting it is the natural way to pull the device out. The game then has to drop GameHelper.StorageDevice and show the "[Storage Device] The Storage Device has been disconnected." prompt. A sibling change makes a deleted profile file sign the gamer out to the start screen, and "go back" should probably reuse that same path.

The test queues the prompt's answer before pulling the folder. With "0", I navigate and press A, probably to trigger a save. Then I check that IsSaving stays false, the folder is not recreated, and the user is still signed in. With "1", the user should become null and focus should return to Tabs.